The trajectory interpolator has a helper called GetCommonAxes whose doc comment has to admit "despite the name" that it returns the union of both points' axis keys, not the intersection. The name misleads anyone reading the distance and sampling code, who could assume axes missing from one point are skipped. The arc-sampling loop also uses a stray variable name, vel2, with no matching vel. I want the names to say what the code does. Interpolation behaviour must not change at all.

Right now GetCommonAxes takes two TrajectoryPoints, unions their AxisPositions keys with a case-insensitive comparer, sorts them case-insensitively and returns an array. Two call sites use it: the linear sampling loop near the top, and the non-arc branch of the arc-aware path. Both pass the result to EuclideanDistance. Since it is a union, an axis that only one point defines still counts toward the distance. That is presumably intended, but "Common" suggests the opposite, and the doc comment is working around its own name. The nearby GetAllAxes already names a union over many points plainly, so a matching name fits.

I'll rename the helper to GetAxisUnion, update both call sites and cut the comment down to a plain description. I won't change it to a real intersection to fit the old name. That would drop axes from the distance, shorten segments and change step counts, which is a behaviour change nobody asked for. The method is internal, so there may be other callers in the assembly or in tests through InternalsVisibleTo; I need to search for GetCommonAxes before renaming. In the arc loop, vel2 becomes vel. It is still computed as p0.Velocity plus the velocity difference times t. I'll check that no other vel is in scope there so the name doesn't collide.

Existing tests should pass unchanged. It is worth adding a test that pins the union and ordering: two points with different axis keys, including a pair that differs only in case, should give the sorted, case-insensitively deduplicated union. A test with an axis present on only one point should confirm it still adds to the segment length.